Placeholder dates in the check-type row loading code are built by hand as `new System.DateTime(1, 1, 1)`, while the codebase is being cleaned up to use named values instead of magic literals. The "no date" sentinel should read clearly and match the framework's standard minimum date, with no change in behaviour.

Before the loop over `CheckTypedt.Rows`, `EffDate` and `ExpDate` are declared, and inside it they are reset on every row to `new System.DateTime(1, 1, 1)`. This happens alongside `Code`, `Desc` and `Key` before each column is checked against `System.DBNull.Value`. That value is the default for a null date, but the literal hides the intent. `System.DateTime.MinValue` is exactly midnight, 1 January of year 1, so swapping it in keeps every comparison and stored value identical. It also says "no date" by name. I prefer it to `default(DateTime)`, which is the same instant but reads less obviously as a sentinel.

The same cleanup is going on elsewhere, where raw `100` result codes become `ErrorCode.UnknownProblem`, so this fits that pattern. Any later code that compares these dates against a sentinel probably still uses a literal and needs a look for consistency. A test should confirm that a row with null date columns still yields dates equal to `DateTime.MinValue`.